The call-parking button's drag-over handler and paint routine carry dead code. There is a local cast of the dragged data that nothing reads, and a size value that is built and then immediately overwritten. This clutters the code and draws compiler warnings. Clean it up without changing behaviour.

In the drag-over handler, once `dragdrop.Data` is confirmed to be a `Call`, the code casts it into a local `call` that is never used. It then only sets `DragDropEffects.Move` and highlights the button. I can drop the local, because the type check in the condition already does the real work. In `OnPaint`, `stringSize` is set to a fresh `SizeF` and then overwritten by `MeasureString`. I'll fold those into one initialisation. Neither edit changes what happens at runtime.

The same tidy-up touches the connections code. There I'm writing the loop bound as the literal it evaluates to and dropping a redundant cast before `LoadAvatar`. That drop assumes `ADAShared.Statics.Data` is already typed so that `LoadAvatar` resolves without the cast. The build will confirm that.

No new test is needed. Existing drag-and-drop and painting behaviour should stay the same: the Move effect, the highlight, and the measured "Call Parking" caption.